Entity code in ValleLia.Entities.General refers to drawing primitives such as PolyfaceSolid, Cube, Image, Text and Xline by their bare names. Those short names are probably becoming ambiguous in this namespace, so the entities may not build or may bind to the wrong type. Each entity should clearly refer to the primitive types it means, with its behaviour unchanged.

In this file, the switch on PlateType builds a PrimitiveList. For Gusset and RibTriangle it creates a PolyfaceSolid, and for RibRectangle it creates a Cube. It then sets PenColor, PenWidth and PenPattern and adds the object to the list. All of these names are unqualified. They work only while the Primitives types are the only match the compiler finds from ValleLia.Entities.General. If another type with the same short name becomes visible there, the references become ambiguous or bind to the wrong type. That is probably what is happening now.

I will qualify each reference as Primitives.PolyfaceSolid or Primitives.Cube. The same edit is needed in the sibling entity files that use Image, Text.Setting, PaintArea, Cylinder, CubeBend, LineArrowed, Xline and RegularPolygon. I am not adding a using alias. Several of these files already write Primitives.Line and Primitives.Point in full, so explicit qualification matches what is there. It also keeps each type visible where it is used. The other switch cases and the rest of the file still need a look for other bare primitive names. Any members typed with these classes also need to change. The key check is that the project builds cleanly. After that, a test should confirm that each plate type still yields one primitive of the expected type, with the pen properties carried over.